The names for image storage options in the camera command don't match the close/open image terminology the device config already uses (ArchiveImageCloseSaved, ArchiveImageOpenSaved). The options should be named after close, open and both, with the camera payload flags unchanged.

Right now the command sets saveToolImages when imageOptions is StoreAllImages or StoreToolImagesOnly. It sets saveRepairImages when imageOptions is StoreAllImages or StoreRepairImagesOnly. Each flag then goes into mPayload as a 1 or 0 byte. The ImageStorageOptions enum is being renamed so the device speaks of close and open images in the same way everywhere. Once the old member names go, these comparisons won't compile. Tool-only maps to Close, repair-only maps to Open, and all-images maps to Both.

I'd rather point the comparisons at the new members than keep the old names around as aliases. Aliases would leave two spellings for the same value. The logic stays the same: Both still sets both flags, and any other value sets at most one. The same kind of rename is happening to AudioAlertLevel, so the config default and the sound nag checks in other files need matching edits. A test should check that each option gives the expected pair of payload bytes.